Some shared geometry and picking helpers in the tools layer now return their results through ref parameters rather than out parameters. The code that places a new block on the z = 0 plane still calls the ray-plane helper the old way. It has to be brought in line so the tools compile and placement keeps working.

Two paths in this tool place a pending BlockToAdd. Both cast a ray from Scene.Camera at the cursor location. The ray is intersected with the plane normal +Z, offset 0, which is passed as a vec4. If there is a hit, Origo is set from the intersection's x and y with z forced to 0.0, and then Snap() runs. Each path declares the intersection vec3 uninitialised and passes it as out to IntersectPlane. IntersectPlane probably takes a ref vec3 now, and picker.RetrieveOne already uses ref elsewhere. Under ref, C# requires the variable to be definitely assigned before the call, so passing an unassigned local no longer compiles.

The smallest fix is to initialise intersection to vec3.Zero and pass it with ref. That matches what the picker call sites do with their v variable. I keep the boolean result as the guard, so a miss still leaves Origo alone. The zero value is only a placeholder and is never read on a miss. Both hunks need the same edit. Any other IntersectPlane callers in the project still need a look. A test should check that clicking and dragging over the plane sets Origo correctly, and that a ray parallel to the plane leaves it untouched.